The nomenclatures list view model does not compile against the current shared desktop code. Several of the constructors and services it calls have renamed their parameters, and the file is missing the namespace imports it needs. The simulation view, the edit view (both plain and duplicate) and the search call all use argument names that no longer exist. I want this list screen to build and work with the current signatures, so that opening, duplicating, simulating and searching nomenclatures behaves as before.

Right now NomenclaturesViewModel calls its collaborators with named arguments. It builds NomenclatureSimulationViewModel with readOnly: false. It builds NomenclatureEditViewModel with duplicate: true for duplication and objId: obj.Id for opening an item. It calls _serviceManager.NomenclatureSearchAsync with filter, filterIsActive and paginationRequest. Those names no longer match the signatures. The sibling view models now follow a different convention: ArticleEditViewModel takes articleId and openForDuplicate. So the edit constructor here probably expects nomenclatureId and openForDuplicate, the simulation model isNotEditable, and the search textFilter, isActive and pagination. I still need to check those signatures directly. The file also lacks using directives for System.Windows.Media, CommunityToolkit.Mvvm.Input, the Model DTO and Service.Base namespaces, and the ViewModel.Base namespace that ListViewModelBase and BaseSearchResponse come from.

I considered switching to positional arguments to sidestep the naming churn. Named arguments are clearer at these call sites, though, especially for the bare boolean flags, where false or true alone says nothing. So I keep them named and update them to the new parameter names. The values stay the same: the simulation still opens editable, the duplicate command still passes true and SelectedItem.Id, and the search still passes Filter, FilterIsActive and GetPaginationRequest().

Edge cases stay as they are, including the null guards on nomenclature, SelectedItem and obj. It is worth checking that isNotEditable: false really means "editable", since the old name was readOnly and the meaning should carry over. Other callers of these constructors probably need the same renames. A useful test is that the duplicate path gives an edit model whose loaded item has a null Id, and that the search forwards the filter and active flag unchanged.